The battle and menu tests carry several private copies of the same small helpers. BattleSystemsTests has its own routine for filling a component's unset serialized UI references with child objects, even though BattleScene already does the same for its scene. BattleScene keeps a private copy of the reflection field reader that EngineTest already has. The menu tests keep their own "add a component and set its inspector fields" helper. Each copy can drift from the others, so a fix made in one place silently misses the rest. Each of these jobs should be done by one shared helper that every test uses.

Right now BattleSystemsTests defines a static Fill<T>. It walks the component's type hierarchy down to MonoBehaviour and looks at each declared non-public instance field that carries SerializeField and is still null. For each one it makes a child GameObject named after the field and assigns either that object or a component of the field's type added to it. BattleScene.FillUI does the same job, with a doc comment saying so, but it is private. Its reflection also includes public fields, not just non-public ones. Keeping both means the test's copy already differs in which fields it sees.

I'll make FillUI public and delete Fill. The selection items in Window, the escape window setup, and the two battle item scenes registered with SceneManager will all call BattleScene.FillUI. The other option is to keep Fill and have BattleScene call into the test class, but that puts the canonical UI-building logic in one test fixture. BattleScene is the place that describes the scene's hierarchy, so it should own it. I still need to confirm that FillUI's inner body skips non-null fields and checks SerializeField the same way Fill does. The escape window depends on that, because _yesNoWindow is set before filling and must not be replaced. The wider binding flags could also pick up public serialized fields on these managers. That is probably harmless, but I should check.

The same cleanup applies to the other duplicates. BattleScene's private Field<T> matches EngineTest.Field. I'll make EngineTest.Field public so that BattleScene, which is not a test subclass, can call it for Party and Enemies. MenuScreenParts.Add<T> adds a component and sets its fields through BootScene.SetField. Its callers in MenuTests, PartyAndKajiTests, ItemTests and ShopTests should move to FrameParts.AddInspected. I need to check that AddInspected takes the same (field, value) tuples and sets the fields before the root is activated.

There is no behaviour change to test directly. The existing battle tests for escaping, item use and item targeting need to run as before, with their windows fully wired and without null references on Awake. The menu, shop, item and party tests must still find their text and window fields populated.